This module currently causes two problems. The project is gaining support for more controller models, and after that its unqualified references to the shared TCP client and the shared progress bar no longer build cleanly. Names that were unique are now likely to be ambiguous across modules. Separately, writing a text field into the configuration list stores each character wrongly: the one-character string goes straight into a register value. Each register should hold the character's code, including for Chinese text, so that names written to the EP4301 come out as typed.

This module talks to the controller over serial or TCP. It reaches the shared connection as TCPClient and the shared progress bar as ProgressBar, both unqualified. That works only while exactly one module in the project exposes each name. The project is gaining more per-controller modules, and the communication summaries of two of those modules already refer to Common.TCPClient explicitly. Adding more modules probably brings in members that collide with these short names. Once that happens, VB can no longer resolve an unqualified module member, and this file stops compiling or binds to the wrong object.

I could rename whatever collides. But the owner of both objects is Common, and these references mean that instance. So I will qualify every use in this file as Common.TCPClient and Common.ProgressBar. Several places need it. One is the connection check that jumps to Ending when the client exists but is not connected, and it appears twice. Others are the TCP send in the read/write loop, with WriteAsyncData, the ReadSuccess poll and ReadData, and the chunked progress updates. The event log read sets the bar to 40, 60, 85 and 95, and WritePicture moves it from 0 to 90 to 100. ReadConfig, ReadModConfig and the write-config failure path set or hide the bar. None of the values or conditions change, only the name used to reach the object. Other unqualified globals such as BtnCancel, WorkNum and ComCmd stay as they are. I should still check whether any of them will now be ambiguous.

The second fix is in the routine that copies a string into ConfigList, starting at StartIndex. It truncates Str to Count characters. Then, for each position p, it takes the one-character string Mid(Str, p + 1, 1) and assigns it to IndataValue. IndataValue is probably numeric, so the assignment leans on an implicit string-to-number conversion. A digit character becomes its digit value rather than its character code. A letter or a Chinese character probably throws at runtime. Either way the controller never receives the text. The comment notes that Chinese should display, so each register should carry the character's UTF-16 code. AscW gives exactly that, for ASCII and for CJK alike. Asc would go through the ANSI code page instead, which is wrong for this purpose.

Some edge cases. A string longer than Count is still cut to Count before the loop. A shorter string still falls into the padding branch after it, and I leave that branch alone. Empty strings skip the loop entirely. AscW returns non-negative values up to 65535, which should fit IndataValue if that is a 16-bit unsigned field. I need to confirm its declared type so that no narrowing or overflow occurs.

Beyond this file, I should check the other device modules for the same bare references. Compiling with the new controller modules in place will reveal any that remain. I also want to confirm that the read side, which turns registers back into text, already decodes with ChrW. If it does not, the round trip stays broken.

To test this, the most useful check is a round trip of a configuration name that mixes letters, digits and Chinese characters. The registers at StartIndex should hold their character codes, so "A" becomes 65 and "5" becomes 53, not 5. Positions past the string's length should be padded exactly as before. A string longer than Count should keep only its first Count characters. For the qualification, a TCP session (ComStyle 3) should still abort when the client disconnects. The progress bar should reach the same values during event log reads, picture writes and configuration reads and writes.